The game client always talks to the hard-coded development server, and the address cannot be changed without rebuilding. We want to point a build at a different backend (staging or a local server) at launch time, with the dev server remaining the default.

Right now the CurServer property just returns DEV_SERVER_IP, and the request loop builds its WWW with DEV_SERVER_IP directly instead of going through the property. So even if the property changed, that loop would still hit the dev address. The fix is to have CurServer read a GAME_SERVER environment variable and fall back to DEV_SERVER_IP when it isn't set. Then the WWW request uses CurServer so there is one source of truth. An environment variable needs no new UI or config file, and the default behaviour stays identical.

The fallback only triggers on null. An empty GAME_SERVER would be passed through as an empty URL, which is worth keeping in mind. Environment needs a System import, which I should confirm is already at the top of the file. I also need to search the rest of the file for other direct uses of DEV_SERVER_IP. A test should check that CurServer returns the variable's value when it is set and DEV_SERVER_IP when it is not.